PrefsWriter stores each LAN peer's prestige mode and multiplayer version alongside its server name. Only the names are wanted there. Keep just the per-connection names and stop keeping the other values. The point is a smaller record that matches what the class actually needs.

Right now NetworkPlayerInfo has three fields: serverName, prestigeMode and multiplayerVersion. SetPlayerIDAndName writes all three into networkPlayersInfo[id]. The struct's comment says it holds "what the LAN peers told about themselves", which is wider than what I want this class to carry. Since the struct should only hold names, I'm dropping the prestigeMode and multiplayerVersion fields and the two assignments. I'm also narrowing the doc comment so it says the struct holds names by connection index, with 0 as the server.

I'm keeping the SetPlayerIDAndName signature as it is, including the prestigeMode and multiplayerVersion parameters, so callers keep compiling. The parameters simply go unused. Removing them would touch every caller, and I'd rather not do that in this step. Before I finish, I need to search the project for any reads of networkPlayersInfo[...].prestigeMode or .multiplayerVersion. Those reads would no longer compile, and they probably belong to version-matching logic. A test should check that setting an id still stores the name at that index, and that index 0 still refers to the server.